The world carousel on the title screen misbehaves once it is scrolled past its first few worlds. Worlds beside the selected one are not all moved and faded properly, so brightness comes out wrong. Lock buttons also linger on screen after the carousel's world models are torn down, and duplicate locks can pile up. Each shown world should get the right brightness wherever the carousel starts, and its lock should disappear whenever its model is destroyed.

The carousel stores its models in createdObjects, keyed by world index. It probably holds only the worlds near currentIndex, so the keys are sparse. The move logic and UpdateFade both loop i from 0 to createdObjects.Count and skip missing keys. With the selection at index 2, the dictionary might hold indices 1 to 3 but have a count of three, so index 3 is never visited and never repositioned or faded. The count is simply the wrong bound. Looping up to WorldManager's worldCount covers every index a model could have, and the existing ContainsKey check still skips the gaps.

In UpdateFade I'd also pass true to GetComponentInChildren. As I understand it, an inactive model would otherwise return null and break the foreach over its children. Separately, Dispose and DestroyRepresentations destroy each LevelRepresentation's gameObject but not its uiRepresentation image, which is where the unlock button lives. That image probably sits under a canvas rather than under the model, so it survives. I'll make uiRepresentation public on LevelRepresentation and destroy it alongside the model in both places.

Tests should do two things. First, double the world list, start at index 2 and check that the sorted brightnesses are two dimmed and one lit, both then and after stepping left, with a single unlock button on screen. Second, check that both Dispose and DestroyRepresentations remove the unlock button.